The Game6 code has misspelled or unclear identifiers. The config constant `TWEEN_SELECT_WITE_TIME` misspells "WAIT", and similar typos and vague names exist across related classes. Clear, correctly spelled names are wanted so the code reads plainly and stays maintainable, with no change in behaviour.

In the UIGame6Config class, the constant holding the 0.4-second select delay is named `TWEEN_SELECT_WITE_TIME`. The value is right but the name misspells "WAIT", which makes it harder to find and read. I'm renaming it to `TWEEN_SELECT_WAIT_TIME` and keeping the value at 0.4f. A rename is the whole fix. I won't add a second constant or an alias, because that would leave two names for one delay. It's a static readonly field, so every reference has to move with it. The known uses are the card-show coroutine, which waits five times the value, and the win-mark loop in the poker card class.

This is part of a wider naming cleanup that I'll do in the same pass. It renames `ShowCardAni2`, `OpenEidtFULPage`, `EndFullWIn`, the `Murin` methods, `SetTargetTextLetfValue`, and several handlers in UIGame6Root, and updates their callers. Anything resolved by string still needs a look, unlike event registrations, which take a numeric id and a method reference. Tests should pin down that timings and behaviour are unchanged and that the project compiles with no stale references.